The layout render tool clips large areas when no cellSize is given. For a big radius the default cell fills 100 columns but only 40 rows, so much of the Z extent around the centre falls outside the grid. I want the default cell size to fit the whole diameter in both directions, so a caller asking for a radius sees the full area.

Right now, when cellSize is not positive, the cell is max(2, diameter / MaxWidth). Width and height are both ceil(diameter / cell), but width is capped at MaxWidth (100) and height at MaxHeight (40). With the default cell the diameter works out to about 100 columns, so the height hits its cap of 40. Take radius 200: the cell is 4 m, the grid is 100 by 40, and it covers 400 m in X but only 160 m in Z. The default should size the cell against the tighter limit, MaxHeight. Then the diameter fits in 40 rows, and it fits in 100 columns as well. Radius 200 becomes a 10 m cell on a 40 by 40 grid. Small radii keep the 2 m floor: radius 40 still gives 2 m and 40 columns. An explicit small cellSize can still leave Z truncated. That is the caller's choice, and the comments should say this applies only to an explicit cell.

The same default logic lives in RenderLayoutTool, so it needs the same change and the same comment fix. This one also needs its radius-40 example corrected to max(2, 2) = 2 m. A test should call game_render_layout with radius 200 and no cellSize, then check width 40, height 40 and cellSize 10.